Food affectance limits are currently read by enum position, so the limits list has to contain one entry per FoodEffect in exact enum order. A reordered, shortened or partial list gives wrong limits or errors. Limits should match each effect by its own identity, and effects with no configured limit should be skipped.

In the loop over `effects`, each food's `aff` array and `foodAffectanceLimits` are both indexed by `(int)effect`. The comment says both must list one entry per FoodEffect in enum order. For the food's own affectances I keep that indexing. For limits it is fragile. A designer who leaves out an effect, or lists limits in another order, either gets the wrong threshold applied silently or an out-of-range index. Limit rows are `FoodAffectance` entries with a `foodEffect` field, so I can match on that field instead of on position.

I'll add a `GetLimit(effect)` helper that returns the row whose `foodEffect` matches, or null. When it returns null the loop continues, meaning an effect without a limit is never counted as over. The `>=` comparison stays as it is, so reaching the limit exactly still counts. If two rows share an effect, the helper probably just takes the first, and I should confirm that choice. Tests should check a limits list in shuffled order, an effect with no row being skipped, and an amount exactly equal to the limit still counting as over.